The Popup code has magic numbers scattered through it. The first button's Y position is hard-coded as 190f in more than one place. The section-progress message compares against and subtracts from a literal 361 for the total number of mini-puzzles. The bought-section tutorial is referenced as lesson index 7. Replace these literals with shared, named values so they stay consistent and a change to one can't drift from the others.

Right now Popup resets popupButton[0].localPositionY to 190f both in the layout setup and when a popup enters WAITING_FOR_INPUT. The progress message checks whether GetNumberOfSectionsCompleted() equals 361 to pick "lastbeatenMess". Otherwise it builds "youvebeatenMess" with (361 - sectcom) remaining. If the puzzle count or the button layout changes, every copy has to be found and updated by hand, and a missed one gives a wrong "to go" count or a misplaced button. I'll add a POP_UP_BUTTON_Y constant on Popup and use it at both reset sites.

For the total, I'll use PlayerProgress.MAXMINIPUZZLES rather than a local Popup constant. The puzzle count belongs to player progress, and other code probably needs the same value, so it should live there. In the purchase path, Tutorials.lessonStatus[7] becomes the enum-cast Tutorials.tutorialid.BUY_SECTION, and its comment is reworded to match. Values must not change: the constants have to equal 190f, 361 and 7, and a test should confirm the message still says "lastbeatenMess" exactly at the maximum. The other button Y offsets stay literal for now.